Reading a 64-bit value back from a byte buffer through the C# wrapper returns only a 32-bit unsigned integer, so large values such as 0x1122334455667788 come back truncated or garbled. Callers need the full 64-bit value to round-trip what they wrote.

Right now BufferHelper.getUInt64 in the C# wrapper is declared to return uint, and it stores the result of liblogicalaccess_corePINVOKE.BufferHelper_getUInt64 in a uint. The native function reads eight bytes, so any value above 32 bits cannot fit. A caller who writes a value with setUInt64 and reads it back gets something else. The fix is to make both the local and the method's return type ulong. The out uint offset stays as it is, and so does the pending-exception check.

The P/Invoke declaration for BufferHelper_getUInt64 probably also returns uint and has to become ulong. Otherwise the marshaller still cuts the value at the native boundary. That needs a look. A test should write 0x1122334455667788 with setUInt64, read it back, and require the same ulong and an offset of 8.